When a remembered user is logged in automatically at app start, the main screen does not switch to the watchlist (自选) tab. A manual login does switch there. Auto-login should land on the same tab, so that returning users see their watchlist straight away.

In Start, the code calls HttpNetworkManager.Instance.SendInitLoginRequest() without a callback. The init login can therefore complete and set the user as logged in, but the main UI never learns of it. UICtrlMainTag.Instance.OnUserLogin is what makes the main tags jump to 自选, and on this path nothing calls it. The request is asynchronous, so I can't check UserData.IsLogin right after sending it. I have to react when the response arrives.

The package already carries a MsgBackAction. I'll give SendInitLoginRequest an optional Action parameter that defaults to null, which keeps other callers working, and assign it to package.MsgBackAction. Start then passes a private OnInitLogin handler. The handler calls OnUserLogin only when UserData.IsLogin is true, because the callback may also fire when no user is remembered or when the login fails. I still need to confirm that MsgBackAction fires after UserData has been updated. A test should check two cases: a remembered user lands on 自选, and a guest start leaves the tab alone.